The connection manager describes the default ad-hoc network with bare numbers (0, 0, 0) for authentication, encryption and infrastructure mode. Nobody can tell what those mean. Describe it as an open, unencrypted, ad-hoc network by name, without changing how it connects.

When the constructor builds m_adHocDefaultInfo, it passes the device-ID-based name and wifis_Excellent, then three zeros, then ADHOCDEFAULT_NETWORK. The zeros are meant as open authentication, no encryption and ad-hoc mode. Code that reads this object relies on that meaning. The connect path decides whether to connect ad hoc by testing AdHocDefaultInfo.InfrastructureMode == 0. I will write the values as (int) casts of Wifi_AutenthicationModes.wifiama_OPEN, Wifi_EncryptionType.wifiet_NONE and Wifi_InfrastructureModes.wifiim_ADHOC. That comparison has to use wifiim_ADHOC too, so the writer and the reader stay tied to the same name.

This should be a pure readability change. Other checks that compared authentication against 0 or 1 and encryption against 0 now name OPEN/SHARED and NONE, which suggests OPEN and NONE are 0. I still need to check the enum definitions to confirm that, and that wifiim_ADHOC is 0. A test should assert that the default ad-hoc info reports those three values, and that connecting to the default ad-hoc SSID still takes the ad-hoc path.